The test suites repeat the full `AlcoholTester.My.Resources.…` qualification every time they compare against a resource message. The message assertions get long and are hard to scan, and a new suite of admin tests is coming that checks many message sequences. The tests should point at these resource strings in a short, uniform way, so each assertion reads like the list of messages it expects. Test behaviour must stay exactly the same.

Right now every assertion on `Shown` or on a label's text names a resource string through the complete path, for example `AlcoholTester.My.Resources.sdFileSrch_msgMes_Done`. In `ReadTests` this makes the four-message array in the folder-selection test run very long. The same happens in the card, browse, start and entry tests. The upcoming `AdminTests` will compare against sequences such as the delete and password-change messages, and some of those build a string out of several parts. At full length those arrays would get worse still.

I'll give each test file a file-level alias, `Imports R = AlcoholTester.My.Resources.Resources`, and change each reference to use `R.` followed by the property name. I'm aliasing the generated `Resources` class itself and not the `My.Resources` namespace, so `R.frmRef_msgMes_Folder_Select` binds straight to the class's property. I don't need to depend on how VB exposes module members through the namespace for this. A project-wide import would also work. But the alias is only for tests, and a per-file import keeps each file's dependency visible without touching project settings. Every place that uses the resource strings should change in the same step, so I'm updating all five existing suites now. The new admin suite will use the alias from the start.

Nothing in the runtime code changes. The values compared are the same resource properties, so no test should change result. The check is simply that every suite still compiles and passes. If one resource name turns out not to be a member of the aliased class, the compiler will report it.